The timer agent never runs the marked methods in a site's libraries. The setup inside the site's AppDomain fills in a copy of the agent object instead of the agent itself, so the owning domain never gets a working remote. Sites should have their marked methods called on each period. A removed site should be dropped.

Right now the domain setup runs a DoCallBack lambda in the new site domain, and that lambda assigns _remote. The class is Serializable, so the lambda works on a copy of the object that exists in the other domain. The field in this domain stays null. I want TimerSiteRemote to become a MarshalByRefObject that gets created in the site domain through CreateInstanceAndUnwrap. Then this domain holds a proxy, and Initialize runs remotely and loads the bin libraries over there. I also need to override InitializeLifetimeService so the proxy does not expire while the domain sits idle between calls. I am choosing this over making the lambda write back across domains, because a proxy is the normal remoting pattern and later calls need it too.

In TimerSiteRemote, LastState is currently assigned inside the task. A second pass of the loop can therefore start the method again before the first run records itself, so I will move that assignment ahead of StartNew. A test should check these things. A method is called right away and then again after its period, and it receives the previous result each time. The copied agent DLL is deleted. State 4 stops the site, state 2 restarts it, and a site that is removed from the config is dropped.